Several identifiers in the UltraWinTree code carry misleading or misspelled names, and they make the code harder to read and search. The tooltip helper is spelled "IsTooTipElement". A local in GetNewActiveNodeAfterDeletion is called "parent" even though it holds the node being deleted, which is easy to confuse with the real node.Parent lookup that follows it. The type-ahead code uses "foundNodersPrefix", and a selection loop calls tree nodes "cell". These names should be corrected with no change in behavior.

In GetNewActiveNodeAfterDeletion the first local saves the incoming node so the method can search the next sibling, then the previous sibling, then the parent, resetting to the saved value between steps. It is named parent, so the line that resets it reads as if it moves up to the parent. The step that really does move up is node = node.Parent, and the misleading name makes that step look redundant. I'll rename the local to originalNode, which says what it holds. The order of the steps and the checkSelected and IsMarkedForDeletion checks stay exactly as they are.

The tooltip predicate is a private method declared elsewhere in the UltraWinTree namespace, and it has two call sites in this file: one where the tip is shown for a NodeSelectableAreaUIElement ancestor, and one where showingTipForNode is cleared and ToolTip.Hide is called. Since the method is private, renaming it to IsToolTipElement means updating its declaration and these two callers together, or the build breaks. Because it is private, no public API changes. I should still search the project for any other callers of the old name. In the type-ahead comparison, foundNodersPrefix becomes foundNodePrefix, which matches its partner currentNodePrefix. In the selection-snapshot loop, the variable cell becomes node, since it holds UltraTreeNode objects.

This is a pure rename, so runtime behavior stays the same. I could add comments instead of renaming, but comments would leave the confusing names in place, so renaming is the right fix. Existing tests should pass unchanged. If I want coverage, the useful cases are these: after a deletion, the next sibling, then the previous sibling, then the parent should be chosen in that order; tooltips should still show and hide over node elements; and type-ahead should not reselect when the prefixes match.